The treasure pits of the angel eye cannot be played against the virtual server. A cleansed grid of type 6 or 7 is supposed to hide a pit of money or of diamonds, but the player gets nothing from it. The mine list, guarders, mining, rewards, robbing and the diary get no answers, and the client's mine service simply throws. We need the whole treasure-pit loop to work offline, from finding a pit through to robbing another player's pit. That way the pages can be used and tested end to end without a real server.

Right now the virtual server's angel eye finish handler only fills in the finished grid with GetFinishAngelEyeGrid and sends it back. A grid whose type is 6 or 7 is meant to hide a treasure pit, but nothing records that the player now owns one. None of the mine packets has a handler, so the mine pages have nothing to show. The client side, MineService, has every method throwing NotImplementedException, so there is nothing to test against either. I need the server state, handlers for every mine packet, dispatch cases that start them, and a working service.

I'll keep the state in the same partial VirtualServer class, in its own region next to the angel eye one. It holds the player's pits, a running id, the one pit found to rob, the count of robs made, and the diary. When a finished grid is of type 6 or 7, I add a pit whose type is the grid type minus 6, so money is 0 and diamonds is 1. Its owner is the player's id and nickname, taken from the player service. Keeping this in server memory, rather than making the client invent pits, matches how the other virtual handlers already work. Each one builds a response, waits half a second, and calls AddPacket.

The guarding rules need care. The guarder candidates are the player's partners, each at full HP from GetPartnerHPMax, with the list index as id. Choosing a guarder for a place, left 0 or right 1, replaces whoever held that place. Any other place number, or an unknown pit or guarder, is refused. Mining is refused unless the pit exists, is still unmined (state 0), and has at least one guarder. Mining sets state 1 and an end time two minutes ahead, stored as server time. The reward is only given once that end time, turned back into local time, has passed. Then the pit is removed, so it can't be claimed twice. A pit of type 0 gives money and type 1 gives shop coins. A full pit is 10000 or 100, divided by the share.

For robbing, asking for info with explore set, or with no pit held, makes a fresh pit. Its owner has a random id and name, it is already being mined, and it gets zero, one or two virtual guarders, one per place. A rob battle is refused if it names a different pit or the rob limit in Constants.MineGameText is reached. It is also refused if it asks to be free while any guarder still has HP. A free rob pays out at once. Otherwise the response carries the attacking partners at full HP and the guarders' stored HP. The battle result writes the enemy HP back into the guarders, clamped at zero, and wins only when every guarder is down. Either way the pay is a fifth of the pit. It is written to the diary as type 1, and the pit is cleared so it can't be robbed again. The robbed count stays 0, since nobody robs the player here.

Beyond this file, the packet dispatch needs a case for each of the nine mine packets. MineService needs real state: the explore cost in money, the rob cost in expand tickets, a free rob when no guarder stands, and a response flag for the tests to wait on. Whether the diamond pit should really pay shop coins probably needs a second look against the item constants.

A test should open the angel eye and cleanse grids until one hides a pit. Then it should check that the guard page names the pit after the player, and place a partner as guarder. It should start mining and check that the reward is refused before the two minutes end and given after. On the rob side, it should pin down exploring, the free rob against an unguarded pit, and the fifth share appearing in the diary.